When a run ends, the game-over board does not show the three pushed achievement goals, and goals finished during the run are never played out. That means no award animation plays and no new goal replaces the finished one. The game-over screen should show the three pushed goal entries. Any entry whose goal is 100% done should play its animation toward the corn score, so the finished goal gets swapped for a fresh one.

Right now the game-over setup fills in the corn score and places the board at (3.2, 0, 0), and that is where it stops. The pushed achievement entries belong to the AchievementController, and nothing on the game-over path shows them or plays them. So a goal finished during the run is never celebrated or refilled. I'll look up the controller by its "AchievementController" tag and stop quietly if it isn't there. Then I take its three entries from GetAnimAchievementEntry, skipping any empty slot. Each entry gets parented to the board at the matching PushAchievementEntryPSs[i] local position.

Only entries whose stored goal, PlayerPrefs "pushingAchievementEntry"+i, passes AchieveIs100Percent get Play(cornScore.transform.position). Unfinished ones stay put. Play probably chains the refill, so playing only the done ones avoids pushing new goals in their place. The test should build a game-over scene where slot 0's goal is done. It should check that sounds 71 and 73 each play once and slot 0 gets a new goal. It should also check that slot 1 keeps its goal and that the entries, refill included, end up under the board.